The alter statement for a view cannot be built from a view: the method that produces it only accepts a procedure, so a view taken from Views cannot be passed in. The drop statements for views, procedures and functions also seem to run the keyword straight into the name, which probably yields SQL the engine rejects. I want an alter script for a fetched view that drops it and then recreates it.

GetAlterViewDdl, both on the class and on IParsingDatabase, takes a Procedure, so a caller holding a View from db.Views cannot get its alter script without some awkward conversion. The body only needs the item's name and Definition: it puts the drop statement on its own line and the definition after it. So the parameter should be a View in both places. DropViewDdl, DropProcedureDdl and DropFunctionDdl each join a StandardSqlConsts constant directly to Expanded(name), and the comment on the view version says outright that no separator is added. Unless those constants already end in a space, which still needs a look, the output reads like DROP VIEW glued to the schema name. I'm adding a single space in all three builders, not editing the constants, since the constants may be used elsewhere where a trailing space would be unwanted.

The test should run against Postgres. It creates a view in the test schema, calls FetchViewsDdl, takes that view from Views and builds its alter script. Splitting on the first newline, the second part should equal the view's Definition followed by a newline. Running the first part should drop the view, so pg_views then has no rows for the schema. Together these pin down both the new parameter type and the separator.